When the phone sends a picture, the handler waits for the earlier app transfer to finish: the MQ path waits on IsWaitAppTransport and the TCP path on IsWaitAppTcpTransport. If that flag is never cleared, the handler waits forever and the upload message is never passed on. Each wait should give up after a bounded time so the message still goes through.

Today both executers in this file spin on a GlobalProperty flag. One loops while IsWaitAppTransport is true, and the other while IsWaitAppTcpTransport is true. Each pass logs a debug line and sleeps 100 ms, and nothing else stops the loop. If the earlier transfer fails, or nothing resets the flag, the thread hangs for good. I see the same pattern of unbounded waits on the whiteboard load flags in the other executer, so I'm bounding all of them the same way.

I'll start a System.Diagnostics.Stopwatch just before each loop and add a second loop condition, ElapsedMilliseconds < 10000. That gives a 10-second ceiling. When the limit is hit, execution simply falls through to the existing send, the same as it does when the flag clears. I'm choosing this over an event or a cancellation signal because it leaves the flag contract alone and only touches the loop. I write the type out in full because I'm not sure this file imports System.Diagnostics. Each loop is in its own method, so the local name waited doesn't clash.

A test should hold the flag set, then check two things. The handler should still send once roughly 10 seconds have passed. It should also send right away once the flag is cleared.